On the decoder reset page, the toolbar click handlers are named ToolbarItem_Clicked_Write and ToolbarItem_Clicked_Read. Neither name matches what the handler does: one runs the reset, the other overwrites factory settings. A comment even has to warn readers about this. The handlers should carry names that say what they do, so the page is easier to maintain.

The constructor makes ToolbarItemExecuteReset and hooks its Clicked event to ToolbarItem_Clicked_Write, which runs ViewModel.ExecuteResetCommand. When ViewModel.HasOverwriteFactorySettings is true, it also makes ToolbarItemOverwriteFactorySettings and hooks it to ToolbarItem_Clicked_Read, which runs OverwriteFactorySettingsCommand. The "Write"/"Read" names look copied from another page, which is probably why the doc comment needs to say "Despite the Read name". Nothing here reads or writes anything.

I'll rename each handler after the toolbar item it serves: ToolbarItemExecuteReset_Clicked and ToolbarItemOverwriteFactorySettings_Clicked. I'll update the two subscriptions in the constructor to match, and trim the comment so it no longer explains the old name. Renaming is better than adding a longer comment, because then the name itself can't be misread. The behaviour stays exactly the same, including the conditional subscription. I still need to check that no XAML or other code refers to the old handler names. There is little to test beyond confirming that each toolbar item still runs its own command.